Originals and photos are now named with a 17-digit timestamp that has no underscores. Because of that, a shot's photo, original and versions no longer share a base name and don't group together. Each should again be recognised by its capture time.

Today NomeBaseFoto takes the file name without its extension and looks for the strip's aaaaMMgg_hhmmss pattern, eight digits, an underscore and six digits. If it finds none, it returns the whole name. Testi.FormatoTimestamp now writes yyyyMMddHHmmssfff, a single run of 17 digits, and the originals carry the raw_ prefix. On such a name the pattern never matches, so every file becomes its own base and the grouping breaks. I keep the current pattern so strip names still resolve. I add an alternative for a run of 14 to 17 digits, which fits the new timestamp and the first 14 digits that the projection key reads. That is simpler than parsing with the format string.

For edge cases, at the same starting position the underscore form is tried first. A run shorter than 14 digits doesn't match, so the whole name is returned. A longer run yields only its first 17 digits. Other readers of the old prefix or format probably need a look. A test should check that the 17-digit raw_ name, the strip name and a name without a time each give the expected base.